The client library no longer builds against the current shared enums. The licence manager and the licence forms each refer to activation results, application states and licence types by names that the enums do not define, and the files disagree with each other (for example, the "activation succeeded" value is spelled three different ways). All of them should use the names the enums actually define. Then the project compiles again, the welcome and licence dialog flows behave as before, and messages looked up by result name resolve to the right text.

The licence manager compares results against enum members that do not exist in the current definitions. It uses ActivationResult.ActivationSucceeded and ActivationResult.Blocked, ApplicationState values Invalid, Valid, NotAuthorized, Offline and MissMatchOffLine, and LicenseType.Internet. The sibling forms have the same problem under other spellings. The license-type form uses ActivationSuccessful and LicenseType.License, ArchiverPlanForOneLicense, ArchiverPlanForCompanyLicense and Unknown. The activation form uses ActivationResult.Activated. The enums now define Success and LicenseIsBlocked for ActivationResult, and ProgramLicense, ArchiverOneStandLicense, ArchiverCompanyLicense and InvalidLicense for LicenseType. For ApplicationState they define ApplicationValid, ApplicationInvalid, UserNotAuthorized, NoInternetAccess and ApplicationIsNotValidWithLocalLicense. Nothing compiles until every reference agrees.

The names are not only cosmetic. ActivationHelper.GetActivationResultMessage looks up a public static field on Consts.ActionMessage whose name matches model.Result.ToString(), and falls back to Consts.ActionMessage.Unknown when there is none. So the enum member names have to line up with the message constants. Keeping old names through aliases would leave two spellings for one value, and ToString on an aliased enum value is not reliable. I would rather adopt the enum's names everywhere than add a compatibility layer. The new state names also match the existing Consts.ErrorMessage fields, such as ApplicationInvalid, UserNotAuthorized and ApplicationIsNotValidWithLocalLicense. That makes the pairing of state and message easier to read.

In the manager this is a mechanical rename, and it must not change any branch. CheckApplicationOnline still starts from the invalid state. It sets the valid state on success, the not-authorized state on a 401, and the invalid state on other errors. It then switches to NoInternetAccess when statusCode stays at -1. CheckApplicationOffline still defaults to ApplicationInvalid and returns the local-licence mismatch state only when the stored application name or version differs. The two dialog-showing methods keep the same order of checks. The saved offline model still records IsBlocked by comparing against the blocked result, now named LicenseIsBlocked.

One spot needs care. In ShowLicenseDialog the response type was compared with LicenseType.Internet. The licence-type form treats the plain program licence as ProgramLicense, while the archiver plans are separate types. So ProgramLicense is the counterpart here, and the save-access-code branch keeps applying only to program licences, not to archiver plans. I should confirm there is no other LicenseType member that Internet used to mean.

Besides this file, the licence-type and activation forms need the same treatment. The activation form also carries a WelleVex.Helpers using that can probably go once nothing references it. The unqualified ActivationResult in the manager binds to the enum through WelleVex.Enums. In the forms, which expose a property also named ActivationResult, the comparisons should use the fully qualified WelleVex.Enums.ActivationResult to avoid ambiguity. The remaining files that reference these enums still need a look for stale names.

Tests should pin down behaviour, not names. With no saved access code, ShowWelcomeMessage and ShowLicenseDialog should return without showing any message, and changed should be false. Entering a licence number in the licence dialog that the service does not accept should show exactly Consts.ErrorMessage.InvalidLicense and leave the response typed as LicenseType.InvalidLicense. A test around the offline activation file would also help. It should check that the written request decrypts back to the same hardware identifier, and that arbitrary or zeroed bytes make CipherHelper.Decrypt throw a CryptographicException.